Clicking an item in some replaced drop-down menus does nothing when the app runs on Mono. The date entries under the context menu's date submenu, and the word-insert and face-mark toolbar drop-downs, are affected. The UI tests get around this for the toolbar drop-downs by raising the drop-down's item-clicked event through reflection. That hides the real bug, and the context-menu date insert is not tested at all. Plain item clicks should work in the app and in tests, and the tests should drive them the way a user would.

Right now the word-insert and face-mark test in MainWindowTests does not click the item. It opens each drop-down and then calls PhotoKit.Raise on "OnDropDownItemClicked" with a hand-built ToolStripItemClickedEventArgs. That suggests a plain PerformClick on the item never reaches the handler the app relies on under Mono, probably because these drop-downs are swapped in at runtime and their item clicks are not routed to the parent's DropDownItemClicked. The cut-and-paste context-menu test stops after paste, so the csDateAdd submenu, which likely has the same wiring, has no coverage.

I could keep adding reflection-based raises, but that only works in tests while users on Mono still get dead menus. Instead I am adding a startup fix next to the existing MonoRtf fixes, MonoDropDown.DropDownFixSub. It has to run in every place the others run: the shared constructor of MyApplication, the shared constructor of Form1, and the UiDriver test setup, so the app and the tests behave the same. The comments listing what those constructors fix should mention the drop-down click too.

With that in place, the tests should use DropDownItems(0).PerformClick() directly. The expected text stays as it is: today's date in yyyy/MM/dd followed by "の記録", then the face mark taken from the first item's Tag before the tab. I am also extending the context-menu test, and renaming it to match. After the paste leaves "、夜は晴れ朝は雨", it reopens the context menu, clicks the first csDateAdd item, and checks that today's date in yyyy/MM/dd was inserted at the caret, right after the pasted text.